The white-head pus line script is hard to read because it spells out full namespaces everywhere. It writes System.Collections.Generic.List for every list field and parameter, System.Collections.IEnumerator for its coroutine, and DG.Tweening.Color2 for the fade, even though DG.Tweening is already imported. This is part of a wider readability cleanup of the pimple scripts. I want this file to read like the rest of the codebase, with short type names. Behaviour must stay exactly the same: the same line generation, the same capping, and the same half-second fade to transparent.

The class already imports DG.Tweening and UnityEngine. Every reference to a collection type is still written fully qualified: the m_points field, its construction in the setup code, the ref parameters of CapArray and SetLineRendererPoints, and the return type of the GeneratePus coroutine. FadeOutPus also builds its start and end colours with DG.Tweening.Color2, and that prefix adds nothing because the namespace is already in scope. None of this is a bug. It is noise that makes the signatures longer and harder to scan than in sibling scripts, which probably already use bare List<Vector3>, judging by how MPPEasyCheesePus declares its helpers.

The fix is to add using directives for System.Collections and System.Collections.Generic, then drop the qualifiers. I considered aliasing only List, but the coroutine needs the non-generic IEnumerator from System.Collections. Importing both namespaces matches the usual Unity MonoBehaviour header. One thing to check is name clashes. System.Collections brings in no type that clashes with a UnityEngine type this file uses. Color2 resolves only to the DOTween struct, so the unqualified name stays unambiguous. Color itself still comes from UnityEngine, as before.

This is a compile-level refactor, so no runtime behaviour should move. The coroutine is still started with StartCoroutine(GeneratePus()). CapArray and SetLineRendererPoints keep their ref semantics and their logic. The DOColor call keeps its 0.5f duration and its fully transparent white target. Nothing outside this file references these private signatures, so no callers need to change. The check is simply that the project compiles without ambiguity warnings, and that in play mode the pus line still grows and then fades out the same way.